When I export video from a GE DVMRe recorder for a time range that holds no recording, the export does not report a failure. It should fail with "No recorded data for specified time range.", the same way the DVSe export does, and it should not signal completion. That way callers know the range was empty.

Today the export loop asks the recorder for the next wavelet image with SendNextPreviousWaveletImage. When the reply is null or is not a DvmReBlockDownloadMessageResponseClass101, it simply breaks out. That break is correct at the normal end of a range. It is also what happens when the very first request returns nothing, so an unrecorded range falls through to whatever follows the loop, probably the usual completion path. I can tell the two cases apart with videoRenderer.GetVideoTime(): if it is still 0, no image was ever processed. In that case I set _videoExportAborted and call FireCommandVideoFailed with the DVSe message, then break as before.

I keep this check inside the existing exit branch rather than adding a separate check before the loop, because the first reply is the only evidence of an empty range. I still need to confirm that setting _videoExportAborted really suppresses the ExportVideo completion event. The test should export a range five hours before the recording start, assert that the failure message matches exactly, and assert that ExportVideo is not among the completed commands.